The item-entry dialogs (Lasten, Wertpapiere, Vorerwerbe, Hinzurechnungen and others) each expect their own task value before they open the entry screen. Each also reads items with its own read purpose and requests the report with its own task value. A shared caller therefore cannot open them uniformly. All dialogs should react to one common start task, one read purpose and one report task.

Right now the Lasten dialog opens its entry screen only when DORVAFENTask equals DORVAFENDialogTask.Einzelerfassung. Any other value falls through to the report. The sibling dialogs test Einzelerfassung, EFVermoegen, EFEingabe or EinzelerfassungAnzeigen. The read purpose also varies: this one loads items with Lesezweck.Eingabe, while others use Einzelerfassung, Auswertung, Daten or Bearbeiten. The report request is Auswertung here but AuswertungAnzeigen in Pflichtteile. If the caller probably moves to a single start value, the Lasten dialog would skip its mask and jump straight to the report. I could make the check accept both the old and the new value, but that keeps the scattered vocabulary alive. So I am moving every dialog to StarteEF, Lesezweck.FuerOberflaeche and ErstelleAuswertung together.

In this file ArtGegenstand.Lasten stays as it is. Several sibling dialogs also get renamed ArtGegenstand values, and the enum definitions and the callers that set the task still need a look. A test should check three things. First, StarteEF calls ShowEFLasten and any other task value goes to the report. Second, FillGegenstandsListe receives FuerOberflaeche. Third, the raised EFWorkContextEventArgs carries ErstelleAuswertung together with ArtGegenstand.Lasten.